Saving extracted data to an Access (mdb) file goes wrong in two ways. First, on a machine whose culture uses a decimal comma, such as German, a number like 1.5 is written as "1,5" into the INSERT. That comma then separates values, so a single number turns into two and the row is corrupted. Second, a key column that refers to a parent column under a different name gets a REFERENCES clause naming the child column instead of the parent's column, so the relation is wrong. Numeric output should not depend on culture, and each foreign key should point at the parent column it actually refers to.

In the mdb writer, the row INSERT quotes only strings and dates. Every other value goes through data.ToString(), which uses the current culture, and the comment there already admits the notation issue. Under de-DE a double prints with a comma, and because values are separated by commas inside VALUES, one cell becomes two. I'll format non-string, non-date values with Convert.ToString(data, CultureInfo.InvariantCulture). That fixes it at the single place where numbers turn into SQL text. The alternative, switching the thread culture around the whole save, would be broader and would also change how other data is formatted. Dates still go through ToString in the current culture, and I'm leaving that as it is.

The foreign-key column definition builds its REFERENCES clause from a template whose parent column placeholder is <COLUMNNAME>. A later replacement fills every <COLUMNNAME> with the child's name, so the clause only comes out right when the two names happen to match. I'll add a separate <PARENTCOLUMNNAME> placeholder, used in both the constraint name and the REFERENCES clause, and fill it with NameToAdoName(prentCol.ColumnName) so the parent name goes through the same adjustment column names get. While in this area I'll also fix the INSERT column cap: it currently caps at 256 but should cap at 255, matching what CREATE TABLE makes.

For tests, I'll save the existing report table to mdb while the thread culture is set to de-DE, restoring it in a finally block. Then I'll read the numeric column back and check that it equals the expected values. For the key, I'll build a Doors/Hinges data set where Hinges.Door relates to Doors.Tag, save it, and query the foreign key list of Hinges. The test should check that the key points to Doors.Tag, not to Doors.Door.